The scenes we build in code look up the sound on and sound off icons with the names "sound on" and "sound off". These do not match the names the icon assets probably have. As a result the sound toggle in the main menu GUI and in the AR rocket scene may get the wrong sprites or none at all. Both scenes should wire up the real sound on/off art, so the mute button shows the right state.

In the Scenes builder, two places fill in imgsoundON and imgsoundOFF with Art("sound on") and Art("sound off"). One is the runtime GUI component, next to btnSoundOnOff, panelMenu and the other panels. The other is the RocketTellanor3D setup. The art is most likely named soundON and soundOFF. I should still check the asset names, and also check what Art returns when nothing matches. If the lookup falls back silently, that would explain why a wrong name went unnoticed. The fix is to pass "soundOFF" and "soundON" in both calls. I could add a name-normalising fallback inside Art instead, but that would hide typos elsewhere. Getting the strings right at the two call sites is more direct.

This goes along with a wider push to test each job end to end through the host, driven by commands on stdin. The click command now runs a frame first, so the scene's scripts have started before the button is invoked. Any test that clicks the sound toggle depends on that ordering and on both sprites being wired. A test should load MainScene and ARScene, click btnSoundOnOff, and check that the printed image swaps between the soundON and soundOFF art, and does not print none.